The floor elevation tagging command reports success even when it fails. An unsupported program version, a view with no floors, or any other error is silently swallowed, and getDimSymbol can hand back null. Errors should fail the command with their message. Only the user's Esc cancel should still count as success.

Today getDimSymbol in CmdDimFloorStruElv catches every exception and returns whatever dimSymbol holds, which is often null. Callers then work with a missing symbol instead of learning why. HYExcute has a catch-all that returns Result.Succeeded. So the "no floors in the current view" exception it throws itself, and any other failure, look like success to Revit. The only case that should count as success is the user ending the pick with Esc. I'll make getDimSymbol rethrow, and keep null only for the genuine no-match case. The outer handler gets split: OperationCanceledException still returns Succeeded, while any other exception sets message to ex.Message and returns Failed. The doc comments must change to match the new behaviour.

In the test, the existing "2014" lookup still has to resolve the HY_标高标记—标高1 family. I'll add a check that a version with no shipped library, "2013", now throws. Because the test calls through reflection, it sees this as a TargetInvocationException rather than a null return.